Across the codebase, Unity object checks are written with an explicit `(bool)` cast, for example `if ((bool)backgroundImage)` in the rune row element. The cast adds clutter and makes these existence checks harder to scan in otherwise simple UI and gameplay code. We want these checks written in the idiomatic Unity form, the bare object used as a condition, everywhere they appear. Behaviour must stay exactly the same, including for destroyed objects.

In the rune row element's set, select and deselect paths, every guard on `backgroundImage`, `countText`, `foregroundImage` and `RuneManager.Instance` casts the reference to bool before testing it. For a UnityEngine.Object that cast goes through Unity's implicit bool operator, and that operator is exactly what C# picks when the object appears alone in an `if` condition or as an operand of `&&`. So dropping the cast changes only how the code reads. The destroyed-object semantics stay. A destroyed component still counts as false, just as it does with Unity's overloaded `!= null`, unlike the `?.` operator, which skips Unity's lifetime check. I deliberately do not switch to `?.`, because that would change behaviour for destroyed objects.

The same rewrite applies to every file using the pattern: singleton checks such as `Game.Instance`, `QuestManager.Instance`, `GuiMain.Instance` and the menu instances, component lookups, and mixed conditions like `_phase == NecroPhase.Phase4 && alternativeSpawn && ...`. I still need to confirm that each cast operand really is a UnityEngine.Object. A cast on something like a nullable or a custom type would not be redundant, and dropping it would either fail to compile or change meaning. Compiling is the main test. Beyond that, a check that a destroyed component still skips the guarded branch would pin down the semantics.